Pressing Continue on the main menu when no level has ever been saved should do nothing. Right now it still goes ahead with an empty level name, spawning an extra music object and attempting a load that cannot succeed. Separately, a laser camera should keep sweeping after the player and the ground are destroyed, rather than stalling. Both behaviours need test coverage.

Main_Menu_Script.Continue reads PlayerPrefs.GetString("level"), which returns an empty string when nothing was saved. It then instantiates a copy of music.gameObject before the sweep and load, whether or not a level exists. With no save, that leaves a duplicate music_script and an unusable load. I am adding an early return when the level string is empty, so nothing is spawned or destroyed. I check the string instead of adding a separate "has save" flag because the existing key already carries that information. In the MainMenu test, I create a fresh Main_Menu_Script, point its "music" field at the existing music transform with Engine.Set, and call Continue before any prefs are set. After a step, the menu object should still exist and exactly one music_script should be present.

For LaserCamerasSweepAndKill, I keep a reference to the ground collider so I can destroy it along with the player at the end. After one step, I record transform.up.x. After another step, I assert that it has changed. This pins down that the laser keeps rotating once its target is gone. The LaserCam code itself probably needs a check that its target has not been destroyed, and I still need to look at that.